The actor preview's frame info no longer builds: it still refers to the old Bezier curve type names, Linear and Silly, which are going away in favour of names that say the curve's order. The readout should keep working as before: frame position, plus one Bezier control point for one-handle curves and a second for two-handle curves. The file also needs the image types' namespace, which is probably moving.

In the timeline preview, `ActorManager` builds an info string from `ActorTimeline.GetPosition`. It appends the first control point from `GetBezier(TimelineSlider, 0, PreviewDirection)` when the frame's `Bezier` is at least `BezierType.Linear`, and the second (index 1) when it is at least `BezierType.Silly`. "Silly" says nothing about what it means, and "Linear" is misleading for a curve that already has one control handle. So the enum is being renamed after curve order, one-handle and two-handle, and these two checks have to follow. I'm keeping the `>=` comparisons instead of testing equality. That way a cubic frame still shows both points, as it does now. It only works if the renamed members keep their relative order in the enum, and that needs checking where the enum is defined. Every other use of the old names across the project has to change at the same time, or the build breaks.

I'm also adding `using Assets.Scripts.ScorpionImage`, since image-related types are probably moving into that namespace; other files are picking up the same import. A test should cover a frame with no curve, a one-handle curve and a two-handle curve. The info string should carry zero, one and two "Bezier X: Y:" entries respectively, always after the "Frame X: Y:" part.